The circular download progress indicator overshoots. Each update adds the interpolated value on top of the current fill instead of easing toward the reported percent. The ring jumps past the real progress and the displayed percentage becomes wrong. The fill should glide smoothly toward the actual download percent.

Right now the progress update on `_imgCircularProgress` does `fillAmount += Mathf.Lerp(fillAmount, percent, 0.1f)`. Lerp already returns a point a tenth of the way from the current fill toward the target. Adding it to the current fill roughly doubles the value each call. The existing comment even spells out the result: fill 0.2 toward 1 becomes 0.48, not 0.28. Repeated calls race past the target, and the percentage text, computed as `fillAmount * 100`, reports nonsense. The fix is to assign the Lerp result instead of accumulating it. That gives a standard exponential ease toward `percent`. I'm keeping the 0.1 factor and the Lerp shape rather than switching to something like MoveTowards, because the smoothing is the intended behaviour and only the accumulation is wrong.

Edge cases: with fill equal to percent, the value now stays put rather than doubling. Unity's Image may clamp fillAmount, which probably hid part of the overshoot, but intermediate values were still too high. A test should check that 0.2 with percent 1 yields 0.28 and that the value converges to the target without exceeding it. I'll also correct the comment to match.